The Conditions item in the designer's context menu does nothing useful. It only copies the primary object's highlight conditions onto every selected object, with no chance to view or change them. Users need to edit the conditions (add, remove, change expression, look and fills) and then apply the result to the whole selection. Cancelling must leave everything untouched, and the edit must be undoable.

Right now EditConditions bails out when there is no primary object or it has no conditions. Otherwise it passes primary.GetConditions() straight to SelectionPage.ApplyConditions for all selected objects and records an undo step. The user never sees an editor. I will open a modal editor, owned by canvas.FindForm(), on a copy built from primary.GetConditions(). Only on OK do I hand the dialog's conditions to ApplyConditions. Working on a copy means Cancel leaves the report unchanged. Cancel should also return before SetModified, so no empty undo step is recorded.

The test should open the item once and press OK without changes. It should open it again, add a condition, cancel, and check the object still has one condition. A third time it should add a condition, set its Expression to "[Sum] == 1", press OK and save. The saved file should contain both expressions, and Undo should bring the count back to one. I also need to seed a condition on the test's TextObject, because the early return skips objects that have none.